The check for whether a SQLite table has a UNIQUE constraint over a given set of columns reports true when a unique index covers only some of those columns. It should report true only when an index's columns are exactly the given set, so callers get accurate schema answers.

Right now the method lowercases `columnNames` and reads `pragma_index_list` joined with `pragma_index_info` for unique indexes. It groups the column names by index and returns true if any index has all of its columns among `columnNames`. That is a subset test. A unique index on just `a` therefore satisfies a query for (`a`, `b`), which is wrong when the caller is asking whether a constraint on exactly those columns exists. A composite index on (`a`, `b`, `c`) correctly fails today, but a narrower index wrongly passes.

I want set equality, so I'm adding the reverse check: every requested column must also be in the index group. Comparing counts is another option, but it would break on duplicate names in `columnNames`, while two-way containment doesn't care about duplicates or order. Case folding stays on both sides. I'm rewording the comment to say "exactly". Tests should cover an exact match, a narrower unique index (false), a wider one (false), and differing case and order.